After a successful indirect workpiece measurement, the measured points are saved to the tool record with a count of 1, but the direct method saves with 3. The indirect method should record its measured points the same way the direct method does, so the saved frame data is complete.

Today, once SaveTool succeeds with the "#TCP" data, the indirect workpiece state calls SaveMeasuredPointsTool with LanguageKey.WORKPIECE_INDIRECT and a count of 1. The existing comment already says the direct method uses 3 and that the key and count must match the method. The indirect method also uses four points that yield the whole frame, as the direct one does. So the 1 looks like a mismatch rather than a deliberate choice, and it probably leaves part of the measured-point record unsaved or marks it wrongly. I keep the WORKPIECE_INDIRECT key, since LogDataWorkpiece still tells the methods apart with its second flag, and I set the count to 3 to match the direct method.

I still need to check what SaveMeasuredPointsTool does with that number. That tells me whether 3 means "both tool methods" and whether old records saved with 1 need any care. A test should run a full indirect measurement and check that the stored measured points look the same as after a direct measurement under the indirect key. It should also check that the frame becomes current only after a successful save, as it does now.